The shared colour helpers still define a set of blood-pressure zone colours, running from low through optimal to severe. These colours are no longer wanted in the palette. Remove them so the helper class carries only colours the app actually relies on and stays easier to maintain.

In the Miberio.Helpers colour class, seven static readonly fields group a blood-pressure scale: ColorBPLow, ColorBPOptimal, ColorBPNormal, ColorBPHighNormal, ColorBPMild, ColorBPModerate and ColorBPSevere. Each is only an alias for an existing base colour, such as ColorSCLightBlue, ColorSCMidGreen, ColorSCYellow or ColorSCDarkRed. Since no other code file changes alongside this, the aliases are probably unreferenced. I still need to search the whole project before deleting them, including XAML or other markup that might bind to them by name, because such references would only fail at runtime.

I am deleting the block and its comment rather than marking it obsolete, because the values are just aliases and anything that needs one can point at the base colour directly. The base ColorSC fields, the fonts and everything else in the class stay as they are. There is no behaviour to test here. A clean build, plus a check that no screen colours itself with these names, is enough.